The test project checks the same behaviour in several places. The rule that a pressed shortcut matches its saved setting in any order, with either left or right modifier, is asserted both in the general tests and in the hot-key tests. The language-package lookup also gets its own test next to the one that switches languages. This overlap makes the suite longer and harder to maintain, and one behaviour change means fixing several tests. Each behaviour should be pinned down in exactly one fitting place, and the now-unused imports should go.

In this test class, `A_shortcut_matches_its_setting_in_any_order_and_with_either_modifier_key` calls `CustomHotKeyViewModelService.TrimLeftRight` on `RightCtrlKeyStr` and on a literal string, and calls `IsKeyDownEqaulConfig` on literal strings. The hot-key test class covers the same ground against the capture shortcut stored in the last settings. I am folding the trim checks into that class's pressed-combination test: `RightCtrl` trims to `Ctrl`, and the arrow key `Left` keeps its name. The order-insensitive and missing-modifier comparisons already live there. Once that is done, the copy here is redundant and I can delete it. With it goes the `SoltaRix.ViewModels.Services` import, which nothing else in this file appears to need. I should confirm that before dropping it.

`The_language_package_is_looked_up_by_key` loads the saved language and checks four things: the key is `en-us`, one navigation text resolves, a missing key throws `KeyNotFoundException` from the package indexer, and `LanguageSetHelper.GetLanguage` returns the key itself. The switching test that follows also loads packages and reads texts through the view models, so the basic lookup is probably exercised there. The split between an indexer that throws and a `GetLanguage` that falls back to the key is a real contract, though. Before deleting this test I still need to check whether any remaining test pins that fallback. If none does, it belongs in the switching test rather than vanishing.

The same trimming runs through the other test files. There I am cutting assertions that repeat a rule already shown by neighbouring cases, and adding a short comment where a remaining case stands for a whole category. I am not touching production code. After the change, the suite should still build without the removed imports. The hot-key test must hold the trim and matching assertions so that the left/right rule stays covered exactly once.